The problem validator accepts a label cross band on any edge, even where it makes no sense. Such a band only bounds the front label of a return route. It therefore belongs only on a labelled natural return that leaves a decision and crosses out of that decision's lane. Today a stray LabelCrossBand is passed through silently, so bad input reaches the router and fails later, in a confusing way. The validator should reject it up front with a clear reason. It must also keep up with the renamed FlowDirection, PortUse and fold-turn classification values.

Today the validator's enum checks are written against the old member names. The flow check tests Right, Down, Left and Up. The occupied-port check tests PortUse.Source and Target. The fold-turn check compares the result of FoldTurnShape.Classify against FoldTurnShape.Refusal.Disallowed. Those enums now read TopDown, BottomUp, LeftRight and RightLeft for flow, and Exit and Entry for port use. The classification comes back as a FoldTurnKind whose invalid member is Invalid. So these checks have to move to the new names, and the messages stay as they are. None of that changes behaviour, because each check still covers every defined member.

The real gap is LabelCrossBand. Nothing validates it, yet the band only has meaning in one case. It bounds the front label of a return route, so an edge that carries it must meet four conditions. It must have a label. It must be a natural return. Its source must be a decision (NodeKind.Decision, kind 2). Its return must leave the source node's lane. I want a single helper that returns the first reason the band does not fit, or null when the band is absent or fits. That keeps the ordering explicit: label, natural return, decision source, lane crossing. It also lets the caller own the error code and the edge-specific prefix, so each reason reads as a fragment such as "is set on an edge without a label." I considered folding these checks into the existing per-edge lambdas. They would bury four branches inline and make the order harder to see.

The lane edge cases need care. A lane-free source (lane below zero) cannot be "left", so the band is rejected there. A lane-free target, on the other hand, counts as crossing out of the source lane, as return lanes already treat it. So the only reject is when the target has a lane that equals the source lane. I charge the gate only when a band is actually present, so edges without one cost nothing extra.

I still need to call the helper from the per-edge validation, passing the resolved source kind and lanes, and report a failure under a LabelCrossBand code. I also need to check that the budget constant exists. Tests should cover each of the four rejections in order, for example an unlabelled non-return edge, which must report the label reason first. They should cover acceptance when the target is lane-free or in a different lane, and that an absent band never fails. They should also confirm that the renamed enum values still pass while out-of-range casts are rejected.